Several local variables in the routine that loads tower data into the data matrices have misleading names. `forcaPX` and `forcaPY` read as if they held force values, but they hold the X and Y coordinates read from `CoordenadaX` and `CoordenadaY`. `YExt` holds the `DH` field. The names make the coordinate logic hard to follow and invite mistakes when someone edits the matrix-filling branches. Rename them so each name says what it holds. Behaviour must stay exactly the same, with the same values landing in the same matrix columns.

This routine goes through each item and converts its string fields to doubles with `Convert.ToDouble(... ?? "0")`. It then fills `MatrizdeDados`, `MatrizdeDadosDXF` and `MatrizTextos` through a set of branches keyed on `ContP`, `XAnteriorLoc` and `XAtualLoc`. Two of the locals carry names that have nothing to do with their contents. `forcaPX` and `forcaPY` take `item.CoordenadaX` and `item.CoordenadaY`. They feed the previous and current location pairs (`XAnteriorLoc`/`YAnteriorLoc`, `XAtualLoc`/`YAtualLoc`) and columns 6 and 7 of `MatrizdeDados`. `YExt` takes `item.DH` and goes into column 26 of `MatrizdeDadosDXF`, right beside `extensao` in column 25. Anyone reading it would take those for a force and some Y extent, which they are not.

There is no real bug here, only the risk that comes from misleading names. The branching is intricate. The previous/current coordinate logic appears twice, once inside the `ContP` handling and once in the fallback chain, and in both places a name like "forca" makes it easy to think the wrong quantity is being assigned. I want names that mirror their source fields. I'll call the coordinates `coordPX` and `coordPY`, and `YExt` becomes `dh` to match `item.DH`. I thought about using the field names in full, but the short forms fit the style of the neighbouring locals such as `alturaP` and `cotaZP`.

This has to be a pure rename. I'll touch every use of the three locals: the declarations, the assignments to the location pairs in each branch, the column 6 and 7 writes, and the column 26 DXF writes in both copies of the block. The conversions, the `?? "0"` defaults, the column indices, the branch conditions, and the increments of `j` and `LinhasDados` all stay exactly as they are. I'm choosing not to merge the two duplicated blocks into one now. That would change the structure, and it belongs in its own step, where a behavioural comparison can check it.

I'm doing the same kind of cleanup in other places that read these matrices, so the vocabulary stays consistent across the project. Columns 9 and 10 get read as forward ("vante") coordinates. Column 27 of `MatrizTextos` gets read as the foot reference text, and the left and right polylines get side-based names. Those changes agree with what this routine writes. Column 27 gets `textoPE` from `item.PeRef`, and columns 9 and 10 get `XAtualLoc`/`YAtualLoc`. Since these are all local names, no caller's signature changes. I should still search the project for any other stray `forcaPX` or `YExt` in a file I haven't opened yet.

There are no edge cases beyond the compiler's checks. A missed occurrence would either fail to compile or, worse, bind to a different variable with the same name in scope. Neither `coordPX` nor `dh` is used elsewhere in this method, so nothing can shadow them by accident. I'll double-check that no field or property named `dh` exists on the containing class, where it could be read by mistake.

For tests, a fixed input list should fill the three matrices identically before and after the rename. It should cover items that go through the `ContP == 1` and `ContP == 2` paths and items that go through the fallback chain. The assertions should check `MatrizdeDados` columns 1, 2, 6, 7, 9 and 10 against the input coordinates. They should also check `MatrizdeDadosDXF` column 26 against `DH`, and confirm that a missing `DH` or coordinate still comes out as zero.